If a character is hit while climbing and the climb gets interrupted, for example by a stun, it keeps collisions switched off. Afterwards it can pass through walls and floors. Any state change that cuts a climb short should leave the character with working collisions again.

StartClimb turns off detectCollisions on the character controller so the wall does not push it out while it climbs. The only place that turns them back on is the end of DoClimb. Update calls DoClimb only while the climb is active. When something else changes the state partway through, such as a stun, DoClimb never reaches its end, and the controller is left without collisions for good. I could hook every state transition that might interrupt a climb. The simpler fix is to restore collisions in Update on the path past the climb branch, which runs whenever the climb is no longer active. That covers any interrupter, including ones added later. The per-frame assignment costs almost nothing. I still need to check that nothing else wants collisions off while Update is running, outside of a climb. I'll also update the comment in StartClimb so it names both places that restore collisions.

The test builds a floor and a player and lets it settle. It starts a climb, runs a few frames so the climb is underway, and then forces the player into the Stun state. After two more frames it asserts that controller.detectCollisions is true again.